When the app goes to the background while collection is not running, the remembered earlier closing timestamp is not refreshed. On return to the foreground a stale value from an older backgrounding can be written back, corrupting the stored closing timestamp. It should always reflect the current stored value.

In UpdateApplicationState, the background path calls SaveStatus on the ISASynchronizer. It then copies the stored ApplicationClosingTimestamp into lastClosingTimestamp, but only inside the _collectionRunning branch, right before overwriting the setting with DateTime.Now. The comment says this field exists so the foreground transition can write the earlier stamp back. When collection is not running, the field keeps whatever it held from some earlier backgrounding. If the foreground path then writes it back, probably unconditionally (I still need to check), it restores an old value over the one that is actually stored.

The fix is to read the stored stamp into lastClosingTimestamp on every background transition, before the conditional. The write of DateTime.Now stays guarded. When collection is not running, the field then equals what is stored, so writing it back changes nothing. The alternative is to also guard the write-back in the foreground path, but that spreads the same condition across two places, and _collectionRunning may change in between. On a first run the key may be missing, and I should confirm what Settings.Read<DateTime> returns then. A test should pin down this sequence: background and foreground with collection running, then background and foreground with it stopped. The stored timestamp must not revert to the older value.